Some names in the event log view are unclear or don't match the rest of the client. The Copy context menu item's click handler has the generic name OnClick. This breaks the control_Event pattern that the Help handler next to it follows, and the name says nothing about what the handler does. The Help handler keeps the help subfolder path fragment in a variable called twoLetterLanguageName, but the value is a path piece like "\de" or empty, not a language name. I want these names to describe what they hold and to match how the other panels name the same things. Behaviour must stay exactly as it is today.

Right now the Copy menu item in InitializeComponent is wired to a method named OnClick. That method copies the whole log buffer to the clipboard, one line per entry made of timestamp, tab, message and CRLF, and it leaves out the entries UpdateView skips. The name OnClick reads like a base-class override or a generic handler, and it sits right next to contextMenuEventLogViewHelp_Click. I'm renaming it to contextMenuEventLogViewCopy_Click so it follows the designer's usual control_Event form and pairs with the Help handler. I'm not adding an override or a shared handler, because this menu item is the only thing that uses it.

In the Help handler, the local called twoLetterLanguageName is actually an empty string or "\" plus the ISO code, and only for German. So it is a path segment placed between StartupPath and the .chm name. I'm renaming it to cultureExtension. The options dialog and the editor Help_Click use the same lookup, and I'm giving their locals that same name so all three read alike. The German-only condition, the -800 argument, the protocolpad.html topic and the finally block that resets the cursor all stay exactly as they are.

The handler rename has to be done in two places: the method definition and the Click += subscription in the designer code. I need to search for any other reference to OnClick in this class, for example a keyboard shortcut path. Ctrl+C is set through ShortcutKeys, which probably routes through the same Click event. There's nothing new to test. A quick manual check should be enough: Copy still fills the clipboard in the same format, and Help still opens the right chm under German and non-German UI cultures.